After the player dies and respawns, it sometimes snaps back to the spawn point a moment later, even after it has already moved away. A respawn should happen exactly once per death, and the player should then stay wherever it goes next.

Respawn.Update checks destructible.GetHealth() and starts DoRespawn whenever health is at or below zero. The comment in DoRespawn says that deactivating the object stops Update. That only holds if Respawn sits on that same object or one of its children, and it probably doesn't. Deactivating destructible.gameObject leaves this component running, so every frame while health stays at or below zero starts another coroutine. After the one-second wait, the first coroutine probably resets the player. The others finish over the following frames and pull it back to the spawn point again, even after it has been moved.

I'll guard the check on destructible.gameObject.activeSelf. DoRespawn already deactivates that object while it waits, so the state I need exists. A separate "respawning" flag would duplicate it and could drift out of sync. I'm using activeSelf rather than activeInHierarchy so that a parent being inactive doesn't affect the guard. The comments need to move: the one about starting only once belongs at the check, and DoRespawn's comment should say only that deactivating hides the object.

The test should let the respawn complete, then move the player somewhere else and run for another half second. It should assert the player stays put, which pins down that no stray coroutine teleports it back.